The skill camera effect table loads its decimal columns (camera angle, distance, height, rotation speed and rotation angle) using the machine's current locale. On systems whose culture uses a comma as the decimal separator, values like "1.5" are misread or throw during loading, so skill camera effects break or the table fails to load for those players. The table data is authored with a dot as the decimal separator, and it should parse the same way on every machine regardless of regional settings.

In CData_SkillCameraEffect, each row reads a cell from m_TableArray and assigns it to a field with a plain float.Parse. That call uses the current thread culture. The float fields are m_SkillCameraAngle, m_SkillCameraDistance, m_SkillCameraHight, m_RotCameraSpeed and m_RotCameraAngle. Under a culture such as German or French, "0.5" is not read as a decimal. Depending on the number style it either throws a FormatException or the dot is taken as a group separator and the value becomes 5. That silently produces wrong camera angles and distances, or it aborts the load. The table text is fixed data, so its parsing should not depend on the user's locale.

The simplest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization import. I could force the thread culture at startup instead. That is broader and would also change how UI strings format, so it is the wrong layer for a data loader. Switching to TryParse would change the error behaviour, which the task doesn't ask for. The integer columns, such as the duration field after the height, probably don't need this because invariant and common cultures treat plain digits alike. The other CData_* loaders likely have the same float.Parse pattern and still need a look, but I'm keeping this change to this file.

Edge cases: values written with a leading minus, or without a leading digit like ".5", still parse under the invariant culture. A cell authored with a comma would now have the comma taken as a group separator, so "1,5" would be read as 15, but the data is expected to use dots. A useful test sets CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, loads a row containing "1.5" in each float column, and asserts that every field equals 1.5f.